In the VAT screens, a new non-assigned account line (LigneCompteNonAffecte) or third-party VAT declaration (DeclarationTVATiersUI) does not get its accounts and entry directions loaded. Re-initialising from existing values, meanwhile, reloads them and can overwrite what is already there. New instances should load these; instances already holding data should keep them.

Both `LigneCompteNonAffecteViewInstance_Initialized` and `DeclarationTVATiersUIViewInstance_Initialized` return early when `e.Trigger` equals `EntityInstancePropertyInitializedTrigger.CreateInstance`. Their comment says the account and direction loading should be skipped only when that information already exists. At creation it cannot exist yet, so the guard is backwards for that case. The case where the data is already present is the values-being-set path, so the early return belongs on `SetValues`. I'm keeping the single equality guard rather than switching to an allow-list of triggers. That way every trigger other than `SetValues`, creation included, still runs the loading, which keeps the change small and matches the comment.

The same guard is moving to `SetValues` in many other view initialisers, which compare against Refresh, Clone, Duplicate and similar triggers. The framework's trigger set is probably being reduced, so I still need to check which enum members remain and whether each handler's intent still holds. A test should create each view and check that the accounts and directions are populated. It should then initialise one through `SetValues` and confirm that the existing values are not reloaded or overwritten.